The database-support helpers in Module1 carry a lot of needless scaffolding. Values are copied into throwaway locals with names like fieldStartQuoteChar1, serverName1 and sqlStatement1 only to be passed on. Results are stored in a temporary just to be returned. Booleans are built with "? true : false", or even turned into 1/0 ints and compared back to zero. This makes the code harder to read and review, and the numbered names look like mistakes. I want the code tidied so each helper states its intent directly. Every method must behave and return exactly as it does today.

Several helpers in Module1 follow one pattern: compute a value, put it in a single-use local, then use that local once. The alias lookup copies fieldStartQuoteChar and fieldEndQuoteChar into fieldStartQuoteChar1 and fieldEndQuoteChar1 before calling DatabaseParser.ParseFieldName. The separator and header-record setters build newConnectionString from connectionStringBuilder.ToString() before assigning it to connectionData.ConnectionString. The local-DB helpers wrap serverName in a new string held in serverName1. The boolean checks are the worst. The text/XML/JSON connection check builds an int with "? 1 : 0" and returns returnValue != 0. useHeaderRecord and firstRecordIsHeader both use "? true : false". There are also locals like found, unsafeInstanceOfAnyTableDefined and a TextFileDbDataReader returnValue that exist only to be returned.

None of this changes behaviour, so I can inline it all. The one place to be careful is the quote-char copies. The comment above them says they keep the ref arguments from changing. ParseFieldName takes those two arguments in plain positions, not as ref or out, so strings go in by value. Passing fieldStartQuoteChar and fieldEndQuoteChar directly cannot change the caller's ref parameters. I'll reword the comment to say the parser gets the quote strings by value, rather than mention local copies that no longer exist. parsedFieldName is still reset to null before each parse, and that reset has to stay.

In the header-record path, firstRecordIsHeader can become a direct assignment of the comparison to connectionStringBuilder.FirstRecordIsHeader. useHeaderRecord is still read later in that branch, so it stays as a local, just without the ternary. The comment about the setup object changing first and then refreshing the document must stay next to the ConnectionString assignment, because that order matters. The assignment still happens before GetDocumentDatabaseConnectionManager is called.

In SelectOnly, sqlStatement1 sits next to the sqlStatement parameter, which is awkward. I'll rename it sqlText rather than inline it, because SqlParserComponents takes a long argument list and a named value reads better there. The return of !sqlParserComponents.AllowDuplicates keeps its comment about AllowDuplicates being false.

Edge cases to check. Evaluation order must not change. Every inlined expression is evaluated once, in the same place, and none has side effects that interact with what comes after it. For the local-DB server name, the comment says a null pointer gives an empty string, and new string(serverName) keeps that. The GCHandle cast in the data-reader helper is unchanged. Returning the cast target directly gives the same result, and an invalid cast fails the same way it does now.

Nothing outside this file needs to change, because no signature changes. For tests, existing coverage of these helpers should pass unchanged. The boolean helpers are most worth pinning down: the TextFile/Xml/Json check should return true for each of those three types and false otherwise, and SelectOnly should give the same result for statements with and without duplicate-table use. I'd also check that the header-availability setter still sets FirstRecordIsHeader and UseLastKnownSchema the same way for Guess, Available and the remaining values, and that the alias lookup leaves the caller's quote strings unchanged.